For Xerox devices, the copy, internet fax and scanner counters get read at sub-unit index "0" even when the device has no such sub-unit. This gives wrong or bogus statistics. When a sub-unit is absent, its index should stay empty so it is not queried.

GetSubUnit fills every slot of strSubUnits with "0" by default. The guards that copy slots 0, 2 and 3 into strIndexCopy, strIndexInternetFax and strIndexScanner only test for null and non-zero length. So they always pass, and "0" becomes the index for a missing sub-unit. The existing comment already says as much. The clean fix is to treat "0" as meaning not found and add that to each of the three guards. That leaves the indexes at their prior value, which the new comment says is empty. I'd rather do this than change the default inside GetSubUnit, because other callers probably rely on "0". This assumes "0" is never a real sub-unit index, which still needs a quick check.

strIndexPrint stays hard-coded to "1". Slot 1 is not used here. I still need to confirm that the code that builds counters skips empty indexes rather than querying them. A test should feed GetSubUnit results with some slots at "0" and check that those indexes stay empty. It should also check that non-"0" slots are still copied.